The buddy list window has no way to show the contacts it should. The contacts tree never gets filled from the stored contact data, and the away context menu never lists the stored away messages. Each contact group should list its buddies who are online. Buddies who are not online should go into one extra group, which opens collapsed or expanded as the user last left it. The away menu should offer one entry per stored away message.

BuddyListForm can already position the chat form, but nothing fills ContactsTree or the away menu. AppState.ContactData.Entries holds both groups and buddies, told apart by ServerDirectory.ContactKind. A buddy belongs to the group whose Sequence matches its own. AppState.Connection.Online tells me who is online. I'll write one public refresh routine that clears the tree and rebuilds it, so calling it again after a presence change never duplicates nodes. I'll wrap the rebuild in BeginUpdate/EndUpdate to keep it from flickering. Each online buddy goes under its group. Every other buddy goes into a single trailing node labelled by ResourceStrings.GetString(-1846902814).

For the collapse state I read UserPreferences.GroupCollapsed. I call ExpandAll, then collapse only the offline node when the flag is set, because the normal groups should always be open. The offline node is added even when it is empty. A buddy whose Sequence matches no group is placed nowhere. That is worth knowing, but I won't invent a fallback for it.

The away menu keeps its first two fixed items. I remove everything from index 2 on, then add one item per name in AppState.AwayMessages.Names, each wired to OpenMenuItemWindow. I'll keep the single-item add as its own public routine, probably so a newly saved message can be appended without a full rebuild. Where these routines get called still needs a look.

A test should check that an online buddy lands under its group and an offline one under the extra node. It should check that the collapsed preference is honoured and that two refreshes give the same tree. For the menu, the item count should be two plus the number of stored names.